In the fiber edit dialog, the numeric text boxes accept only digits, '-' and '.'. A user whose regional settings use a comma as the decimal mark, such as German, cannot enter a fractional value like a length of 1,5: the comma is stripped as they type and the value comes out wrong. Numeric entry should honour the current culture's decimal separator, so that "1,5" typed under de-DE keeps its value of 1.5. The whole-number fields for connectors and splices should still reject the separator, whatever it is.

CleanText runs on every TextChanged. It walks the box's text and removes any character that is not a digit, '-' or '.'. It then counts the '.' occurrences, and if there is more than one it keeps the first and deletes the rest. Last, it restores the caret position that was saved at the start. The '.' is hard-coded, so under a culture whose decimal separator is ',' the comma is treated as a stray character and dropped. "1,5" becomes "15", and whatever parses the field, probably into the length member, never sees a fraction.

My fix is to read the separator once from NumberFormatInfo.CurrentInfo.NumberDecimalSeparator and use it everywhere '.' appears now: in the allowed-character test, in the IndexOf counting loop, and in the Replace that collapses extra separators. I considered also allowing '.' alongside the culture separator, but then "1.5" under de-DE would pass the filter and likely be parsed as a group separator or fail. Using exactly one separator keeps the filter and the parse in agreement, assuming the parse also uses the current culture. That still needs a check where the text is converted to a number. I take only the first character of NumberDecimalSeparator, because CleanText compares char by char. Multi-character separators are rare enough that I accept this limit. The Replace needs the char turned into a string.

The txtChanged handler also removes '.' from txtConnectors and txtSplices so those counts stay whole. It has to remove the culture separator instead, or a comma would get through to CleanText and be kept there. Both XML summaries now mention '.', so they should say "the decimal separator" instead. One edge case: under a culture with ',' as the separator, '.' is now stripped as a foreign character. That is the intended behaviour.

The test should switch CurrentCulture to de-DE, put "1,5" into txtLength on an EditFiberDialog, and assert that the private mfLength field reads 1.5f. It then restores the old culture in a finally block so other tests are not affected. That pins down the whole path from filter to parsed value, not just the text.